The predicate named `EnableBtn` doesn't enable any button. It only reports whether the connected device exposes the OBD2 buttons and option flags: design speed "8B" or "88" plus a code in the model name. The misleading name makes the call sites hard to read. It should be renamed to say what it checks, with no change in behaviour.

`EnableBtn()` returns true when `txtDesignSpeed.Text` is "8B" or "88" and either `GetFirstCode` or `GetSecondCode` finds a code in `GetECUEditedText.Text`. Nothing is enabled as a side effect. Callers use it to decide whether to save the OBD2 Buttons line, show `OptionsGroup`, send the flag query, reset the tab selection, write the OBD2 buttons, and strip the 1A/0D0A markers from read text. A name that sounds like an action hides that it is a pure query. I'm choosing `HasOptionFlags()` because it matches the existing comment about option flags.

This is a rename only. The body stays the same, and every caller spread across the partial-class files has to switch over. That includes the negated uses and the one combined with `ForceWrite`. No other `EnableBtn` reference may be left, or the build breaks. A test should pin the truth table: "8B" or "88" with a code gives true; any other speed, or no code, gives false.